The product element in the XML sent to the RIP directory should carry the product's own reference, which looks like a running number followed by the two-digit year (the first product this year reads "00001" plus the year). It should not rely on the subject record joined in. The krivka item on the product form should also be protected, so that users cannot type into it.

Today the XML export reads the product row with a join to lcs.subjekty and takes s.reference_subjektu and s.nazev_subjektu alongside p.*. I want the reference to come from the product itself, so the select is reduced to produkt_hlavicka filtered by cislo_subjektu. Whatever writes the reference attribute on the produkt element must then read a column that exists on produkt_hlavicka and no longer the joined subject fields. That code, and how the numbered reference is assigned when a product is saved, still need a look. I prefer dropping the join to keeping it, because keeping it would leave two competing sources for "reference". The krivka item also has to be marked protected in the form definition, so a "set krivka" attempt fails with the standard protected-item error.

The tests should pin down two things. First, Z60.xml contains produkt reference="00001" followed by DateTime.Today formatted as "yy". Building the expected value from the current date keeps the test valid across years, though a run right at midnight on New Year could probably race. Second, "set krivka X" on a new 22019 form returns "CHYBA: Položka krivka je chráněna.", and the existing count check on produkt_hlavicka still expects 0.